The board tests and the Host test helper count and look up game objects through the engine's general scene-object listing. They should see only the objects currently live in the scene. Otherwise coin and gem counts, find() and the screen dump may not reflect what is actually in play.

Today pieces() counts objects whose tag starts with "coin" by walking Engine.sceneObjects(). The board test asserts exactly one "gem" object over the same listing. In Host, find(tag) returns the first scene object whose tag matches before it falls back to prefabs, and the state dump lists GUIText entries from the same source. The engine now offers Engine.live() as the query for objects currently in the scene, so every caller should move to it. I infer that sceneObjects() is being retired or narrowed, but I still need to check exactly what it returned and whether anything else still calls it.

I am swapping the source of the enumeration, not filtering tags or state inside each caller. That keeps one definition of "present" in the engine. The predicates stay as they are: the StartsWith tag checks, the 20 and 21 coin counts, and Assert.Single on "gem". find() still falls back to prefabs when nothing matches. The other callers of sceneObjects() still need a search. A test should confirm that after the first tap there are 21 coins and exactly one gem.